The UI's three partner actions, level upgrade, stage upgrade and compound, are subscribed in the logic thread to handlers that probably do not resolve, so the project likely fails to build and these requests never reach the partner logic. The three UI requests should again reach the code that upgrades or compounds the selected partner, with every other partner event left as it is.

In the event registration block, each partner UI event is subscribed on GfxForLogicThread.EventForLogic with the same group string. Select, unselect, equip and the parameterless select event bind to On-prefixed handlers. The level, stage and compound events bind to OnUpgradePartnerLevel, OnUpgradePartnerStage and OnCompoundPartner. These On-prefixed names are probably stale. The methods that actually do the work seem to be UpgradePartnerLevel, UpgradePartnerStage and CompoundPartner, and I still need to confirm each one exists in this class and takes a single int, so it fits Subscribe<int>. I'll point the three subscriptions at those methods. I won't add thin On-wrappers, because that would only duplicate the entry points and leave two names for one action.

The event name strings from StringTable and the group string stay exactly as they are, so the UI side needs no change. The select, unselect, equip and OnSelectPartner subscriptions are not touched, and RegisterLCTool still runs afterwards. Before relying on these handlers I should check that nothing else subscribes the same methods under another event, so a request is not handled twice. A test should publish each of the three events with a partner id and check that the matching upgrade or compound request runs once for that id, and that the other partner events still reach their own handlers.